Several trigger callbacks name their Collider parameter "owner", but it holds the other collider that entered, stayed in or left the trigger, not this object. That misleads readers. Rename it to Unity's conventional "other" across the trigger handlers, with no change in behaviour.

LimitColliderControl's OnTriggerEnter receives the collider that entered its trigger, yet the parameter is called "owner". Any collider not tagged "Exclude2" has its rigidbody made kinematic and moved to (-500,-500,-500), and its collider and renderer switched off. All of that acts on the incoming object, so "owner" reads as if the limit collider were parking itself. The wheel collision scripts, Shot2Control and the enemy Rigid and Control scripts use the same misleading name.

I am renaming the parameter to "other", which matches Unity's own convention for OnTriggerEnter, Stay and Exit. Unity binds these messages by method name and parameter type, not by parameter name, so the callbacks keep firing. The tag checks, the kinematic and position changes and the disabling stay exactly as they are. The point to check is that every "owner" inside each method body gets renamed, and that no field or local named "other" gets shadowed. A compile is the main guard here. A light play test that objects hitting the limit trigger still vanish, while Exclude2-tagged ones stay, would confirm nothing moved.